Round tracking in the extended core misfires. Racing is reported at the wrong moment, and the round epoch is bumped at the wrong point of the pre-race countdown. Both should follow the game's actual racing and starting phases, so that mods depending on round boundaries behave correctly.

Right now `Racing` is true only while `CoreGame` is in `GameState.RaceBegin`. The per-frame countdown check treats `GameState.CountdownFadeOut` as "countdown". Both probably tie us to short transitional states rather than the phases they stand for. `RaceBegin` likely lasts only the instant the race starts, so `Racing` would drop out for the rest of the run. Keying the countdown on the fade-out means the host's `RoundEpoch++` fires late, when the rising edge (`countdown && !wasCountdown`) hits the fade rather than the start. The enum has states that name these phases directly, `GameState.Racing` and `GameState.Starting`, so I map to those instead of inventing timers or chaining several states together.

The edge detection through `wasCountdown` stays as it is, so the epoch should still increment once per start. I still need to check that any other code reading `Racing` or `RoundActive` agrees with the new meaning. A test with the host harness should drive the game into Starting and assert one epoch increment. Then, in Racing, it should assert that `Racing` holds across frames.